The allocator type that the SingleStroke helpers take, the stroke-buffer fill and copy routines among them, is called `std.dk`. The name says nothing, so anyone reading these signatures has to trace it back before they know what it is. It should have a name that says it is the SingleStroke allocator. Behaviour must stay the same.

Right now `UninitializedFillN` and `UninitializedCopy` take an `_Al` parameter of type `std.dk*`. Neither one reads it. The fill loops over `_Count` elements and copies `*_Val` into each. The copy works out the byte span and hands it to `memmove`. The same `std.dk*` shows up in `Allocate`, `Deallocate`, `MaxSize`, `CopyConstruct`, `DefaultConstruct`, `ConstructFromAllocator` and `DestroyRange`, and `Allocate`, `Deallocate` and `DestroyRange` handle 64-byte SingleStroke elements. So `dk` is really the SingleStroke allocator, and its name hides that. The std namespace already has a `PlayerProfileAllocator`, so I will rename the empty struct `dk` to `SingleStrokeAllocator` to match.

This is a plain rename: the struct declaration, every signature that uses it, and the `(std.dk*)@this` casts at the call sites. I am renaming the type rather than taking `_Al` out of these signatures because the tag-dispatch overloads still need their parameters to line up. No logic changes. I still need to search the whole project for any remaining `std.dk` reference before building. The build is the main check. Beyond that, an existing test that fills and copies stroke buffers should give the same results.